The transfer menu and its three transfer forms (internal, outgoing, incoming) have no tests yet. Incoming transfers need stock already waiting on the depot's transit position, so the shared test data needs it, and existing expectations must keep matching that data.

I am adding tests for fMain's transfer menu and the fUmbuchenIntern, fUmbuchenAusgang and fUmbuchenEingang forms. An outgoing transfer books onto the transit position. An incoming transfer should find stock already there, so I probably need to seed the transit position with some of the screw in the common test data. That side effect reaches this booking test. Its stock line for "Schraube M8x40" expects exactly "D:FILIALE=5, A-01-01=12" before booking 15 onto B-01-01, and "D:FILIALE=5, A-01-01=12, B-01-01=15" after. With the seed in place, both strings need "TRANSIT=8". It sits after A-01-01 and before the newly booked B-01-01, so existing positions keep their order and the new position is appended at the end.

I could seed a different article to leave this test alone. Then the transfer tests would not run against the one article the other tests use, so I keep the screw and adjust the expectation. The quantity asked for and the "Booking saved" message stay the same. The transfer forms probably inherit their KeyPress handlers from a shared base form, so the Scannen helper has to look for the handler up the base types too.